Buying an avatar from the avatar picker does not handle price. When a player chooses an avatar they cannot afford, the client goes straight on to the naming step. When a purchase succeeds, the player's gem balance on screen does not drop by the avatar's cost. The tests only check that recycling an avatar removes it. They say nothing about gems. The picker should show the store's need-gems popup for an avatar the player cannot afford. A successful buy should leave the balance lowered by the avatar's chart price. Recycling should credit its recycle value.

Today the picker's Choose button, in purchase mode, tweens out and opens UI_Window_CreateAName for whatever avatar is selected, whatever the price. OnAvatarBought handles only the refusal case. It queues the 17093 popup and goes back. On success nothing touches UserInfo.Me.Gems, because the "ab" answer carries no balance. The client therefore keeps showing the old gem count until something else refreshes it. The existing AvatarRecycleTests.AkRemoves checks only that invId 2 disappears, that the current avatar cannot be recycled, and that a single avatar remains. It never looks at currency.

For the unaffordable case I want the same experience the store gives elsewhere. I will not invent a new dialog. I will check UserInfo.Me.CanAfford on the selected def while in SelectionMode.Mode.Purchase and, if it fails, hand the def to StoreManager.PurchaseItem. That call should probably bring up UI_Popup_NeedGems, and then I return before opening the name window. For the successful buy I considered asking the server for a fresh balance. A simpler route is to dispatch a local "Network.cu" message with Gems minus the def's storeCost. Existing balance listeners then update as they would for a server push. The catch is that _avatarDefs[_avatarIndex] must still point at the bought avatar when the answer arrives. It should, since the picker stays open until BtnClicked_Back runs after the dispatch.

The server side also needs a look. It must charge StoreCost on "aa"/"ab" and credit StoreRecycleValue on "ak". It must refuse an add when gems fall short, even if a client skips the popup. The recycle credit presumably comes back through the existing currency path. The test will tell me whether it does.

The tests should pin the prices down. In the first AvatarTests fixture the player has 200 gems. Opening the switch window, adding, and choosing the Puppy (35401, cost 300) must produce the need-gems popup. A direct RequestAvatarAdd("35401", …) must be refused, and the gems must stay 200. The recycle test becomes a full purchase flow for alice, who has 500 gems. Through the HUD switch button, AddAvatar, the picker (whose screen should show "labelAvatarName: Puppy"), Choose, and the name window's OK, she should end with three avatars and 200 gems.

Next, recycling the Puppy by its invId must succeed and bring her to 275, from a recycle value of 75. Recycling her current avatar must still fail, and two avatars must remain. This checks that the client deducts exactly once and the server credits exactly the chart value. It runs on its own server fixture because it changes alice's inventory and gems.